The vertex-editing map tool no longer builds. It refers to its application, its edited element and its current mouse position under names that the class does not provide. Dragging a whole segment is also guarded by the wrong index, so the drag can start or be refused based on the vertex index rather than on whether the segment actually exists. The tool should compile again and keep its current vertex and segment dragging behaviour. A segment should be dragged only when its index names a real segment of the line strip.

The tool's event handlers and rendering code use m_Application for the map, view and UI, and GeometryElement.Geometry, Visible, IsEdit and RenderStyle for the element being edited. In MouseMove they write the cursor position into MovePoint, pass it to ChangePoint and show it in the edit form's list view. MovePoint is not declared anywhere in the class. The other names probably do not resolve here either, because the sibling tools are moving to the same member names, geometryElement and drawArgs, in place of the short or inconsistent names they used before. I need to check that application and geometryElement are the members this class actually inherits or declares before I switch to them.

The fix is mostly mechanical. I declare MovePoint as a PointF field next to LastPoint, with a short comment in the same style. I rename every m_Application use to application, including the Focus and IsRender calls, the cursor changes, the status message, and the construction and showing of MapEditForm. I also rename every GeometryElement.Geometry access and the Render and RenderStyle members to geometryElement. The AddPoints(GeometryElement) calls stay as they are. I should confirm that this name still resolves to the edited element and not to the type, since a compile error there would be easy to overlook. I am not renaming the members back to the old names, because the other tools are converging on the new ones and matching them keeps the family consistent.

The real behaviour bug is in the segment-drag branch of MouseMove. It currently requires CurrSegmentIndex >= 0 and CurrPointIndex < LineStrip.Length - 1. The segment index is therefore never bounded from above. When no vertex is caught, the point index is probably negative, which makes that comparison always true. Segment i joins LineStrip[i] and LineStrip[i+1], so the right bound is CurrSegmentIndex < LineStrip.Length - 1. Another tool has the same guard in its line-moving branch and gets the same correction, so both behave alike.

I am leaving the surrounding logic alone. The incremental offset uses LastPoint, which is advanced after each event. The offsets in rows after the first are turned into absolute coordinates by adding row 0, and the original vectors are captured once in originalRelatedVectors. Cancel still restores those vectors only when isMoveState is set and a snapshot exists, and then clears the snapshot. Render still returns early for hidden elements and paints only while IsEdit is true.

The edge cases cluster around the boundaries. A strip with one point has no segments, so no segment index passes the new guard. For a strip of n points, index n-2 is the last valid segment and n-1 must be rejected. If a segment index is valid while the point index is -1, the drag must still proceed, which depends on the point-drag branch being checked first. MovePoint is a struct field, so writing .X and .Y on it directly works now that it is a field rather than something read through a property.

A test should build a line strip of known length and drive MouseMove with the left button held. It should check that a drag on segment n-2 moves both endpoints by the mouse delta, and that segment n-1 or a negative index leaves the geometry untouched. It should also check that dragging a vertex writes MovePoint's X and Y into the matching list view row, and that Cancel after a whole-shape move restores the captured vectors and clears the snapshot.